The test helper that starts the network alignment service takes an optional expected exit code and extra configuration settings, but every test uses the defaults. That flexibility is unused and makes the helper harder to read. Simplify it so each run asserts a clean exit.

Right now Run in this test class accepts a folder, an expectedExitCode defaulting to 0, and a params array of key/value settings. It merges those settings into a dictionary that already sets ValviRen:ActivateTask to "true", starts a ServiceProcess with it, and waits for "DaltavanNetworkAlignment started". It then asserts that Stop returns the expected code and returns the output. The only change to the file is to this helper, so it seems the callers already use just the folder. I'll still check that before narrowing the signature, because any caller that passes an exit code or settings would stop compiling.

I'll make the signature Run(string folder), drop the merge loop, and assert 0 directly. I'm choosing this over keeping unused optional parameters, since they suggest cases that no test covers. The activation setting and the startup wait stay exactly as they are. If a later test needs a non-zero exit or extra settings, it can add them back then.